When XML generation fails, the method that returns the generated XML as a string throws a NullReferenceException instead of reporting the failure. Callers should get null back so they can detect and handle the failed generation instead of crashing.

This wrapper calls Registro_GeraArquivoXml with the indicator fixed at 1 and a local nullable Guid passed by ref. It then calls ToString(SaveOptions.DisableFormatting) on whatever comes back. When generation fails, the result is null, so the ToString call throws a NullReferenceException. The comment above the call even says this is what happens. The fix is small. I use the null-conditional operator, so a null result makes the method return null and a valid element still comes back as an unformatted string. I prefer this to throwing a clearer exception, because the underlying method already uses null to mean failure, and passing that on keeps the same meaning. I also update the comment to say null is returned.

Callers of this wrapper probably assume the string is never null. I still need to check them so a null result does not just cause a failure further on. A test should force Registro_GeraArquivoXml to return null and confirm that the wrapper returns null without throwing. A second test should confirm that a successful generation still gives the same unformatted XML string.